The json class misbehaves in three ways. Asking an array for a key by index throws instead of giving an empty string. Integer conversion of an out-of-range number wraps silently instead of returning the default. Serializing numbers follows the current culture, so a comma-decimal locale writes invalid JSON such as -2,5. All three should behave predictably.

Today _getKey checks the index against length(), but for arrays the keys array is null. An in-range index therefore reaches keys[no] and throws. The existing comment even says so. I'll bound the index by the keys array itself, using UnityScript.Lang.Extensions.get_length(keys). I'm assuming that returns 0 for null, so arrays fall through to string.Empty for every index; that assumption is worth checking. The int accessor already wraps the cast in a try/catch that returns defVal, but an unchecked cast of a large double never throws. Making the cast checked lets overflow reach the existing catch. NaN and infinity probably take the same path.

For stringify, string.Empty + number_value formats with the current culture. Formatting with CultureInfo.InvariantCulture fixes that. A test should switch CurrentCulture to a comma-decimal culture, stringify an object holding -2.5, expect {"px":-2.5}, and restore the culture afterwards. Tests should also cover _getKey on an array and an int read of a value beyond the int range.